The configurator's graph node classes, such as the DMS measurement block node and its property wrappers, look up their property names and dependency keys through a helper whose class and method names are unreadable strings of capital letters. Anyone reading or reviewing these nodes cannot tell what the call does without jumping to it. We want every such lookup to go through a helper with a plain, descriptive name. Each call should keep exactly the same numeric argument, so property binding and dependency refresh behave as they do today.

Each nested property class in this node, including HasRedboxProperty, IsDisabledProperty, MeasurementBlockIdProperty, PhysicalLocationProperty, DsiMasterModuleEnabledProperty and DsiMasterModuleProperty, passes a name to the ConfiguratorGraphNodeBindableProperty base constructor. That name comes from LRNTEKVCVX.VDGRVXICIY with a number, for example 47982 or 48031. RegisterDependencies makes two RegisterDependency calls, and each of their four arguments comes from the same lookup. Those four numbers are 47916, 47900, 47895 and 47998. The helper returns a string for a number. The names LRNTEKVCVX and VDGRVXICIY say nothing about that, so each call site is opaque to a reader.

The only problem is readability. The numbers and the strings they resolve to are correct, so I will not change them. I will replace the unclear class and method with a lookup whose name says what it is, StringTable.Get, and keep every call taking the same integer argument. The sibling node files, covering NodeId, FunctionId and VotingNumber, RelayId, Energized, Latched and Input, use the same pattern and change the same way. So does the graph node that registers eight properties against key 42421. That file has a comment saying keys should be matched by number, not by position. This replacement keeps that rule intact, because no number moves.

I considered writing the property names out as string literals or deriving them with nameof. That would read even better. However, it means resolving every number in the table and trusting that each result exactly matches the bound member's name, including case and any separators. Anything that consumes these keys as strings would break quietly if one were wrong. That belongs in a separate, deliberate change. A rename with unchanged arguments is mechanical and can be checked by eye. I also will not try to read or reinterpret the table's contents. The numbers pass through untouched.

Every call site has to be covered. The lookup is used well beyond this file, and further files change too. I need to decide whether the old LRNTEKVCVX class goes away entirely or stays briefly as a forwarder. That still needs a look across the project, including any code that calls it through reflection or a string name. The nested string.Join call in the other graph node is the fiddliest site. The separator and both joined values must be converted, and their order must stay as it is. The order of the two RegisterDependency calls here stays as it is, and so does the order of arguments within each call. The first argument is still the dependent property and the second is the one it depends on.

There are a few edge cases. The return type must remain string, so the base constructors and RegisterDependency need no overload changes. If the new accessor caches or initialises differently from the old one, the first lookup might behave differently. That depends on how StringTable is built, and I will check it before relying on it. Nothing here changes any getter or setter body. For example, HasRedboxProperty still reads node.HasRedboxModule.

A test should pin down behaviour, not wording. For each node type, it should check that the property names the bindable properties expose match what they resolved to before. It should also check that the registered dependency pairs for the measurement block node still exist. There are two: the key at 47916 depends on the key at 47900, and the key at 47895 depends on the key at 47998. For the graph node that registers eight properties against key 42421, the test should check that all eight still point at that key. Building the solution with no leftover references to the old names is the other check.